When a test script is saved along these two code paths, the global variable list can end up holding the same variable twice, once as "&X" and once with stray whitespace such as " &X". SaveXmlDocument() already avoids this. These paths should behave the same way, so the saved list holds each variable only once, in its clean form.

Both places compute lststrGlobalVar from GlobalVarAtStep(ListTestStep) with Distinct(), then merge it into GlobalVariable.ArstrGlobalVariable with a plain Union. Union compares strings exactly. If the existing list already holds an entry with leading or trailing whitespace, for example " &X", and the steps yield "&X", both survive, and the XDocument built next carries a duplicate. SaveXmlDocument() reportedly guards against this, and these two merges should match it.

My fix is to filter the existing list first, dropping any entry whose Trim() is in lststrGlobalVar, and then Union with the fresh list. That way the freshly collected spelling replaces the padded one. I'm not trimming the whole global list and unioning. That would silently rewrite padded entries that no step refers to, and I only want to drop the copies that clash. Entries that stay padded but have no trimmed match are left alone.

A test should seed the global list with " &X", give steps that use "&X", and check that the result holds "&X" exactly once. It should also check that an unrelated padded entry survives.